Pressing the recommended-apps button puts a web-view panel on the overlay, but that panel is probably not the one that gets the recommended-apps URL and the open call. The panel the user actually sees should load the URL from the game system master data and open.

Right now the handler tracks the "osusume" tap, then calls OverlayManager.AddItem with recommendAppsWebViewPanel.gameObject. It then sets url on recommendAppsWebViewPanel and calls Open on it. AddItem returns something I can call GetComponent on, so it probably hands back a new instance placed on the overlay. If so, the url and the open call go to the serialized reference instead of the panel on screen. The visible panel stays unconfigured, and the reference itself may be changed.

I want to take what AddItem returns, get its WebviewPanelManager, and set url and call Open on that. Setting the url on the reference before AddItem would not help. It would still change the reference, and Open would still not reach the shown panel. The order stays as the comment says: add to the overlay first, then set the url, then open. I still need to check that the returned object always has a WebviewPanelManager, because GetComponent returns null otherwise. A test should press the button and check two things: the web-view panel on the overlay is open with recommendAppsUrl, and the analytics event still fires.